Particle bursts spawn in a square up and to the left of the point they are asked for, so effects look off-centre. Particles also ignore their own per-particle transparency when drawn. Bursts should be centred on their point, and each particle's opacity should be honoured.

When the emitter adds particles around `where`, each axis is set to `where - diameter + RandomBetween(0, diameter)`. That offset only spans -diameter to 0, so every burst falls in a square up and to the left of the target. The fix is to subtract half the diameter instead of all of it, so the same random range gives -diameter/2 to diameter/2. I keep the existing `RandomBetween(0, diameter)` call rather than switching to a signed range. If `diameter` is an integer, `diameter / 2` truncates, so odd diameters end up off-centre by at most half a unit. I'll check its type, but that error is negligible either way. The comment above the spawn code has to change to match.

In the draw loop, the tint alpha is just `alpha * 255`, where `alpha` is the fade curve. A particle's own `alphaMod` never reaches the colour. I multiply it in before the byte cast. That is only safe if `alphaMod` defaults to 1 and stays within 0..1. Otherwise the byte can wrap, or every existing particle goes invisible. I still need to confirm where it is initialised. A test should check two things: spawned positions straddle `where` on both sides, and a particle with half the modifier draws at about half the alpha.